The code that expands a task's child rows in the task-management list view has become hard to read. Local variables use PascalCase names that look like types or properties, such as `Response` and `ChildTaskPostData`. Some types are spelled out in full even though their namespace is already imported. One list item is built and then copied into a second variable for no reason. I want this tidied to match the naming style the rest of the UI code is moving toward. Expanding a task must keep working exactly as it does now.

Today `BLLExpandChildTask.Go` clears the list view sorter and builds a form-encoded post string. It posts that string to the server's `GetChildTaskInfoV1.ashx` endpoint through `Lib.Http.Post`, and returns early if the request throws. It then inserts a header row directly below the expanded item. For each `*`-separated record it inserts a child row at `lvi.Index + i`, with `i` counting up from 2. The logic is fine. The problems are cosmetic. `ChildTaskPostData` and `Response` are locals written like members. `ChildTaskListViewItem_Columns` really names the header row. `UI.Mod.Server` and `Lib.Http` are qualified even though `Lib` is already imported. Each child row is built as `childTaskListViewItem_Data` and then assigned to `childTaskListViewItem` just to be inserted.

I'll add an import for `Mod` so `Server` can be written bare. I'll also drop the `Lib.` prefix on `Http.Post`. The locals become camelCase, the header row becomes `headerItem`, and the child row is built straight into one variable. I am deliberately not changing how the rows are built or the parsing of the response. The same kind of renaming is going on in neighbouring forms, where `s` becomes `server` and `UI.BLL.` prefixes are dropped, so this keeps the files consistent.

There are a few things to watch. `Http.Post` takes the post data by `ref`, so the renamed `childTaskPostData` must stay a local string variable and not become an inline expression. Inside `namespace UI.BLL`, `using Mod;` should resolve to `UI.Mod`. I still need to check that no other `Mod` namespace or `Server` type is reachable from this file and would make the short name ambiguous or bind to the wrong type. The same check applies to `Http`. The `response.Length` check still runs only after a successful post, because the catch block returns. So the null initial value is never dereferenced, same as before.

This should be a pure rename, so behaviour should not change. A check should confirm that expanding a task still inserts the header row at `lvi.Index + 1`. Child rows should follow in order, with the same six columns and the same background colour, and the sorter should still be cleared first. A failed request should still leave the list without a header row.